Across the Vip application services, every raw SQL call and transaction reaches the database by casting Repository to DbContext first. The casts clutter the code, and any Repository that is not a DbContext fails at runtime. Callers should use Repository.Database directly, with the same behaviour.

Today this method opens its transaction with ((DbContext)Repository).Database.BeginTransaction() and runs the insert through the same cast. The cast sits outside the try block, so a failed cast throws to the caller instead of landing in err. Other services use the same pattern: logging inserts, delete-with-validation, read-uncommitted report queries, and building a SqlConnection from Database.Connection.ConnectionString. Since these methods can call Repository.Database directly, Repository's declared type probably exposes Database now, and that still needs a check. I'll drop the casts and leave the SQL, parameters, transaction handling and the err path as they are.

The edit is mechanical, but it has to cover every occurrence, including the this.Repository and fully qualified System.Data.Entity.DbContext forms. Once no cast remains, the DbContext using directives may be unused. A test should confirm that the log insert still commits on success, rolls back and sets err on failure, and that the export is not interrupted.